The carephone data lookups still call the data-directory helper through the `Common.Tools` qualifier. That path to the helper is being retired as the project is reorganised, so these call sites need to use `Tools.GetDataDirectory` directly. Reading Discovery.dat and finding the highest available CMI file must behave exactly as before.

In this file the discovery loader reads Discovery.dat from `Common.Tools.GetDataDirectory()` and splits each line on ';'. A second method walks the keys of `m_discovery` and returns the largest CMI whose "CMI" + two-digit number + ".dat" file exists in that same directory. The only thing that has to move is how the helper is reached. The unqualified `Tools` name should resolve from this namespace, probably because the helper now lives where `HTS62_Programming_Tool` can see it. I need to confirm that, and confirm that no second `Tools` type makes the call ambiguous.

I'm changing only the qualifier, not adding a wrapper or a local alias. A wrapper would keep the old path alive, and the same direct form is going into the carephone-data init and `GetAvailableCarephones` in the other files. Every other `Common.Tools` reference in the solution needs the same rewrite, or the build breaks. File names and the `> _cmi` comparison stay as they are, so no behaviour test is needed here. A clean build is the check.